Several tests drive a failed Tencent pay the same way. Each one checks that the SDK was called, sends the failed pay callback, waits for "Payment failed." and checks that diamonds stay at 500. These steps are copied across test files. I want one shared step that any test can call, which also hands back the resulting screen, so the copies stop drifting and new pay-failure tests are quick to write.

Today the recharge test in ChannelJob's file spells out the failed pay inline. It asserts "Unity3D pay calling..." is in AllOutput, sends OnTencentGameSdkCallback with code -1, waits up to 20 for "Payment failed.", and asserts the contentLabel text and that labDiamond reads "500". The limit-buy test in another file repeats the same five lines and keeps the screen, because it then checks leftLabel inside the LimitBuyItem0000 part. I'll add a static FailTencentPay(GameSession) on ChannelJob, next to the other channel helpers like EnterAsOppoUser. It runs exactly those steps and returns the screen from WaitFor. The recharge test can ignore the return value, and the limit-buy test assigns it to screen.

I'm putting it in ChannelJob because the steps are about the Tencent SDK callback, not about recharge or limit-buy themselves. The asserts stay inside the helper, so every caller still pins both the failure message and the unchanged 500 diamonds. The fixed 500 does assume every caller starts at that balance, which holds for these two tests. A caller with a different balance would need a parameter later. The related cleanup in other files, which folds the enter/change/quit/enter pattern into InProcessServer.EnterAgainAfter and RechargeJob.Pay, follows the same idea. Both affected tests should still pass unchanged in behaviour.